The `InventoryListCallback` delegate in the PopsApi interop code misspells its last parameter as `itemlList`. The typo makes the signature read oddly next to the other callback delegates and shows up in tooling. The parameter should read `itemList`, with no change in behaviour.

`InventoryListCallback` is a private Cdecl unmanaged delegate taking a context pointer, user data, a `POPS_SInventoryResult` by ref, and a `POPS_SInventoryList` by ref. Its last parameter is named `itemlList`, which is a plain typo. For a delegate used as a native function pointer, marshalling depends only on parameter types, order, ref-ness and calling convention, never on names. So renaming the parameter to `itemList` leaves the native ABI and the callback's runtime behaviour unchanged.

Because the delegate is private, the rename cannot break outside callers. Any method bound to it could have used its own parameter name anyway, so nothing else needs to change. I'll still search the file for other uses of `itemlList`, such as named arguments, in case one exists. No new test is needed, since behaviour stays the same. The existing inventory list callback path should behave as it does now.